The generated Ebx type files write their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with redundant casts such as (ushort)16416, (byte)2 and (ushort)0. These casts add noise, make the files harder to read and diff, and differ in style from file to file. Plain literals are wanted throughout, with the same attribute metadata values as before.

In MappedBusPair, the class meta attribute wraps 16416, 2 and 4 in ushort/byte casts. Each of the two field meta attributes, for First and Second, wraps 32 and the trailing 0 in ushort casts. Constant integer literals that fit the target type convert implicitly in attribute arguments. So the casts contribute nothing except clutter. Other files mix styles too, such as (ushort)(0), (uint)(0) and (int)(0), which suggests a project-wide cleanup rather than a one-off edit.

I'll drop the casts and keep the literal values and suffixes like 0u as they are, so the attribute data doesn't change. One edge case to watch: if any constructor overload takes int where another takes ushort, removing a cast could change which one is picked. The values here are small constants, but the EbxFieldMetaAttribute and EbxClassMetaAttribute constructor signatures still need a look. The check is simple: the project should still build, and reflection on these attributes should return the same flags, alignment, size, offsets and namespace names as before.